The ADAM-5000/TCP configuration page has an RS-485 / WDT tab, but our tests only exercise its Stream/Event tab. Nothing checks that this tab shows the RS-485 port settings (baud rate, parity, data bits, stop bits), the RTU frame timeout and the host watchdog timeout and channel mask as the module reports them. Nothing checks that its Apply buttons write changed values back to the module either. A regression here would go unnoticed until someone misconfigures real hardware. The existing ADAM-5000/TCP page test should cover this tab's display and its three apply actions against the simulated module.

The existing test builds a simulated ADAM-5000/TCP EthernetModule with a 5017 and a 5051 slot and seeds one event mask setting. It opens the page, checks the Stream/Event tab and applies a new trigger mask. The simulator also carries RS-485 and watchdog state: Baudrate, Parity, Stopbits, FrameTimeout, HostWatchdog and a WDMK setting. The page has a tabPageRS485 with combo boxes, timeout text boxes, watchdog checkboxes and btnApplyRS485, btnApplyModbus and btnApplyWDT. I extend this test instead of writing a new one. The module start, tree and form setup are already there, and both tabs belong to the same page. I rename the test and update its comment to match.

First I seed the module with values that differ from any plausible default: 19200 baud, parity 2, two stop bits, a 250 frame timeout, HostWatchdog "1032" and WDMK "81". After switching tabControlMain to the RS-485 tab, I assert the displayed texts together. Baud rate should read "19200", parity "Even", data bits "8", stop bits "2", RTU timeout "250" and WDT timeout "5". The "5" for "1032" is the interesting conversion. It probably means the low byte holds the timeout in tenths of a second and the upper part is a flag. Mask "81" should tick channels 0 and 7 and leave channel 1 clear. Checking WDT0, WDT1 and WDT7 pins both set bits and one clear bit in between.

For writing, each Apply button gets its own change and its own success message. I pick baud index 12, parity index 1 and stop-bits index 0, then apply and expect "Change RS-485 port setting done!". I set the RTU timeout to 300 and expect "Change RTU frame timeout done!". I set the watchdog timeout to 9, tick channel 1, and expect "Change WDT setting done!". Then I compare the module's state in one assertion: 115200, byte 1, byte 0, 300, "105A" and "83". The expected values are byte-typed for parity and stop bits so Assert.Equal on objects matches the module's field types. Index 12 maps to 115200, and "105A" follows the same encoding as "1032". The stop-bits index 0 landing on 0 still needs checking against the combo contents.

The test relies on the Answer helper catching the message box text, and on Find locating TabPage, ComboBox, TextBox and CheckBox by name, as it already does for other controls. Selecting the tab by assignment should trigger the page's refresh of that tab. If the page reads the values some other way, the display assertions will show it.